The encrypt/decrypt helper class works, but it is hard to read and maintain. It passes bare integers to Cipher.init, so a reader has to recall which number means encrypt and which means decrypt. It also imports java.io and java.time, which it never uses. The catch variable in the static setup has an odd name, and decrypt stores its result in a temporary only to return it on the next line. I want the class tidied so its intent is obvious, with no change in behaviour.

Right now encrypt calls cipher.init with the literal 1, and decrypt calls it with the literal 2 plus an IvParameterSpec built from the leading ivLength bytes of the input. Those numbers are the values of Cipher.ENCRYPT_MODE and Cipher.DECRYPT_MODE. Using the named constants keeps exactly the same behaviour and makes each call say what it does. I could add local constants for these, but the Cipher class already provides them, so a second copy would only add noise.

The rest is small cleanup. The static initializer catches System.Exception as e2 and passes it to ByteCodeHelper.MapException<java.lang.Exception> with MapFlags.Unused, rethrowing when that returns null. I only rename the variable to e; the mapping and the rethrow stay as they are. In decrypt, the string produced by String.newhelper(src) goes into a local called result and is returned straight away, so returning the call directly is equivalent. The java.io and java.time imports can be dropped because nothing in the class seems to use them. I still need to confirm that no type from those namespaces is referenced anywhere in the file before removing them, or the build will fail.

None of this should affect the edge cases. The short-input check that throws IllegalBlockSizeException("Input too short") stays, and so do the doFinal offset and length arithmetic. A test should confirm that a string survives a round trip through encrypt and decrypt with the same key, and that decrypt still throws IllegalBlockSizeException for input shorter than the IV.